Taobao item pages download badly. Every photo in a group (main, description, plain, SKU) gets the same name, so saved files are probably overwriting each other and only one image per group survives. Main photos from the thumbnail strip are not picked up at all on real pages. Addresses that arrive as "//host/path" have no scheme and may not fetch. Each photo should get a distinct name that carries its position. Main photos should come out of the thumbnail list with the size suffix removed. Scheme-less addresses should be fetchable.

Every builder in this class hands createPhoto one fixed name per group: Strings.kPlainName, kMainPhotoName, kDescriptionName, or the literal "Sku_". The index num already counts up and advances only when a photo is added, so ids run from 1 to n without gaps. The name does not use it, though. If names feed the saved file names, which is probably the case, a page with five description images ends up with one file. The fix is to append num to each of these names. Because num advances only when a photo is added, the suffixes run in order with no holes, which keeps the folder readable.

SKU photos need a separate decision. When a title is found the name is already "Sku_" + "_" + title, for example "Sku__Red". That stays as it is, since the title is what the user wants to see. When there is no title the name is just "Sku_". That is the colliding case, so I add num only on that branch. The other SKU path, which builds from "Sku_" directly, gets "Sku_" + num as well.

The main-photo extraction from J_UlThumb is broken in two places. The outer pattern captures the list body with `[^<]*?`, which forbids any tag inside the ul. A thumbnail list is made of li and img tags, so the match can only succeed on an empty list. Switching to a lazy `.*?` under Singleline, still bounded by the lookahead for `</ul>`, captures the real body. The inner img pattern has `[^\.\"\']*?` after the leading "//". That rejects any dot, but the host name itself has dots, so the extension group latches onto the first dot in the host. The required "_50x50q90.jpg" never follows there, and nothing matches. Allowing dots while still stopping at quotes lets the lazy run extend until an extension is directly followed by the thumbnail suffix. That gives "//x/a.jpg" from "//x/a.jpg_50x50q90.jpg", as the comment above the pattern says. I keep the lookahead form rather than using a capture group, so the rest of the loop is untouched.

The URLs these patterns produce begin with "//". Rather than patch each call site, I normalise once in createPhoto: anything starting with "//" gets "http:" in front. Every builder goes through that method, so one check covers them all. Full URLs and the ones already rewritten with the "https://g" prefix do not start with "//" and pass through unchanged. The doc comment on createPhoto should mention this.

Related work elsewhere is already moving the same way. The Alibaba side now gives "主图" + index and "描述图" + index names instead of "0", and it has an argument-order fix in its createPhoto call. The Taobao site class now accepts a bare user_id and reads a new ForceLogin key. None of that requires anything further here. I should still check whether any caller compares names against the bare Strings constants, because those names now carry a number.

A test should pin several things down. A sample page whose J_UlThumb list holds several li/img entries with real-looking dotted hosts must yield that many main photos, with the size suffix gone and "http:" in front. Names must be distinct within each group and end in 1..n. A repeated description URL must not consume a number. A SKU without a title must be named "Sku_" plus its number, while one with a title keeps the "Sku__Title" form.